Opening provinces in the editor is unreliable in three ways. A province whose file name has a space in it, such as "4 - Le Havre.txt", shows up in the grid as "LeHavre", and clicking its row loads nothing. Picking a province file in the tree usually fails because the path it builds includes the tree's root label "The World". When the editor grows a province's line table to add an entry, the last original line is lost. Opening from the grid or the tree should load the same province, names with spaces should work, and saving an unchanged province should leave the files as they were.

Three separate faults make province loading unreliable, and I can fix all of them in this file. The first is in extractprovinceinfo. It takes everything after the first '-' in the file name and calls Replace(" ", "") on it, which strips every space, not only the ones around the dash. The grid click handler then rebuilds the file name as id + " - " + name + ".txt". For "Le Havre" it looks for "4 - LeHavre.txt", which does not exist. Trim() removes just the spaces at the ends, so the name matches the file again. The comment in the click handler that warns about this can then lose its last sentence.

The second fault is the level-2 branch of the tree handler. It builds a path from pathinfo.provinces plus SelectedNode.FullPath, and FullPath starts with the root text "The World", so the file is only found if a folder of that name happens to exist. I could strip the root segment from FullPath and keep the separate path through getfilelength, sortfile and fillprovincefields. But that would leave two loading routes that can drift apart, and txtloadedprovince, the grid and whatever the save path depends on might not agree. The grid click handler is already the working route. So I'd rather have the tree fill the grid with the files of the selected node's parent region, find the row whose file ends with a separator plus the node's text, make that row current, and call dgvProvinces_CellClick with that row index. Then the two routes cannot disagree.

There are some edge cases in that approach. I build the folder path as pathinfo.provinces plus Parent.Text with no separator between them. That only works if pathinfo.provinces already ends in one, which I still need to check. If no file matches, row stays 0 and the first province of the region opens, which is acceptable for a node that came from that same folder. The grid is cleared first, so any rows from an earlier region are dropped and the row index refers to the new list. Setting CurrentCell keeps the grid selection in step with what is loaded.

The third fault is in the routine that inserts a new entry into the line array. After it writes the new row at start, it copies the remaining rows into arr in a loop whose bound is worked out from the old array's length and rank. The new array has one more row, so the loop ends one row short and the final slot of arr stays null. The bound should come from arr instead. The inner loop over columns uses array.Rank + 1, and that stays correct because both arrays have the same number of columns. The explanatory comment about the null slot can go.

I don't need to change anything else in this file for these fixes. One thing I should check is that saving never writes out the null slot as a blank or broken line, since that seems the likely way an unchanged save altered files.

Tests should cover each fault. Opening "1 - Berlin.txt" from the grid should fill owner, controller, core, victory points, industry, colours and positions. Selecting the same file in the tree after another province was open should produce exactly the same fields. Saving right after that should leave the Berlin file line-for-line unchanged, and it should leave another province's block in map/positions.txt unchanged too. "Le Havre" should appear with its space in the grid and should open with its owner filled in.